The unit's computer I/O layer does not yet give the new remote-control pieces the shared types they need. A command server has to know which hardware sits behind the CM I/O interface and which command-compatibility and watchdog slot a link uses. The HTTP link has to hand over a parsed request. Failed commands have to be logged per interface with their time. A network discovery responder has to be named as its own interface. Without these, host software cannot find, drive or troubleshoot the chamber remotely.

The file's COMM_INTERFACE enum lists RS232, CM_IO and HTTP before NUM_INTERFACES, which the comment says must stay last because it counts the interfaces. The new discovery responder names its thread from COMM_INTERFACE.UDP, so it needs a member of its own. Putting UDP before NUM_INTERFACES raises that count by one. The CIO manager probably sizes its per-server arrays by that count, but UDP gets no slot there, and a comment on the member should say so. I still need to check every place that sizes or loops over arrays by NUM_INTERFACES, and anything that saves interface indices, so that the larger count and an empty UDP slot break nothing. I also want to confirm that no existing code names a member of its own UDP.

CompIO keeps nCMInterface as a plain int, so a CM_INTERFACE enum (RS232, GPIB, RS485) gives those values names without changing the stored format. Config indexes m_nCmdCompat and m_nIOWatchDogTimeLeft by link, and a small CommType enum (IP, RS232, CM) replaces magic indices. This is separate from COMM_INTERFACE because those arrays are ordered differently. HTTPRequestStruct sits next to the existing response struct and carries method, URL, version, args, headers and body, plus an Execute flag for when the URL has query parameters. CIOErrorLogEntry records interface, buffer, error and timestamp. Tests should check that NUM_INTERFACES equals the real count and that saved nCMInterface values still map correctly.